In the save handler of subChecker, the comment explaining why EndEdit is needed sits above the WriteValue calls instead of the EndEdit call, so a reader links the explanation to the wrong statements. Each comment should sit directly above the code it describes.

When the user answers Yes, the save path calls Me.Validate, then WriteValue on the first binding of SUBJECT_NAMETextBox, DEADLINEMonthCalendar and SUBMITTED_ON MonthCalendar, then CdpCheckerBindingSource.EndEdit, then ResetBindings(False). Two comments come straight after Validate. They say that EndEdit commits the pending row, such as one from AddNew, to the DataTable, and that without it UpdateAll does not send that row. A third comment, about .NET's EndEdit writing the name and calendar dates while Mono's does not, follows them and explains the WriteValue calls. This order reads as if all three comments describe the WriteValue block, and the EndEdit line has no comment of its own.

I am only moving the two EndEdit comments so they sit directly above CdpCheckerBindingSource.EndEdit. The Mono/.NET note stays above the WriteValue calls. No statement changes, so the order WriteValue, EndEdit, ResetBindings stays the same and behaviour is identical. No test is needed beyond confirming that the file still builds.